When Tab is pressed in the point-number field of the GPS measurement form, the special handling for point codes is gated on a value that no longer reflects how point codes are classified. The other calculation forms now use the common Berechnungsschritt.mögliche_Punktcodes values. This form should follow the same scheme, so the Tab special case fires for a newly determined point.

In the key handler of frmGPS_Messung, pressing Tab on txtPNR_N, txtPNR_Absteckung, txtSG_Punkt_A or txtSG_Punkt_E completes known point numbers and exits, so the Tab navigation further down never runs for these fields. Inside that block, the txtPNR_N case checks whether Punktcode_in_Combobox equals cmbPunktCode_Modus.Punktcode. If so, the point code is pushed into the remark field and focus moves there. The other forms (frmBogenschnitt, frmKreis_Geraden_Schnitt, frmOrthogonale_Kleinpunkte) are moving to Berechnungsschritt.mögliche_Punktcodes.Neubestimmung. frmBogenschnitt and frmKreis_Geraden_Schnitt also drop their local Punktcode_in_Combobox and Position_aktuell properties, which probably now live in a shared place. A comparison against the form-local enum would therefore no longer match the property's type.

I'll compare against Berechnungsschritt.mögliche_Punktcodes.Neubestimmung and update the comment so it refers to Neubestimmung instead of "point-code mode". The early-exit behaviour for all four fields is unchanged. I still need to check whether cmbPunktCode_Modus is used anywhere else in this form and where Punktcode_in_Combobox is now declared and set. A test should pin down two things: with Neubestimmung selected, Tab in txtPNR_N moves the code into the remark, and with any other code it only completes the point number.